The input tests for the data-handling dialog reach the add-in's private dialog field through reflection, looking up "m_mainForm" by name. Each of them also starts Rscript in its own way to make R data. The other test classes each declare their own private subclass of the add-in that exposes the dialog, and their own code for running Rscript. This is duplicated, and a field rename would break the tests without any compile error. I want the test suite to have one way to reach the dialog and one way to build R data as input, shared by every test class.

Today the Load helper in InputTests calls initSet and loadObject late-bound, then pulls the dialog out with GetType(clsStartBaseDataHandling).GetField("m_mainForm", NonPublic Or Instance). Because m_mainForm can be read from a subclass, RSaveTests and DialogTests each declare a small private class for it (RProbe, HostProbe, Probe). Each one inherits the add-in and returns m_mainForm through a Form property. So there are four copies of the same probe, plus a reflection path that checks the name only at runtime. R data is made in three places as well. InputTests starts Process with UseShellExecute = False and no --vanilla. DialogTests does the same by hand. RSaveTests has its own RRun, which quotes the arguments, uses --vanilla and reads stdout.

The fix I want is to move the probes and the R helpers into one shared, Friend-level place in the test project. HostProbe wraps clsStartVmsDataHandling, RProbe wraps clsStartRDataHandling, and a module holds RRun and a helper that writes an R-data input. InputTests then builds its add-ins as HostProbe or RProbe, and Load reads CObj(addin).Form instead of using reflection. I keep Load's parameter typed as clsStartBaseDataHandling and keep the late binding, so either probe fits. The comment should say the addin must be one of the probes, because the late-bound Form call fails at runtime for anything else.

I considered keeping reflection and just moving it into a shared helper. That would still leave a string that the compiler never checks. A protected field read through a subclass gives a compile error if the field is renamed, so that is the better choice. A shared base probe class would not work, because the two variants inherit from different add-in classes. Two small classes are fine.

For R, the R-handling test in InputTests builds a state file with two environments (vrp1 with x, n, y and vrp2 with z). That does not fit a helper that writes only vrp1 with a single frame, so it should call RRun directly with the same expression and the state path. That also gets it --vanilla and quoted arguments. DialogTests and RSaveTests can use the frame helper. It computes the state path with VRPCore.RUtils.stateFile, not a hand-built "RSession\1\.RData" path, so all tests agree on one location. It also caches the .RData made for each expression, so Rscript runs once per expression and later tests copy that file. Rscript is slow, so this matters. The copy uses File.Copy without overwrite, which assumes a fresh host folder each time. TestDb.NewFolder probably gives one, but that needs a look. The pointer .vdt written by the helper includes a "name," line, and the host parent's data name defaults to "table" unless the caller passes one, as RSaveTests does with "sales".

Other changes in this file: the System.Diagnostics and System.Reflection imports are no longer needed and should go. The Refused calls should also switch to the probes. Refused probably goes through Load, which now needs a probe for the Form call.

The tests keep their assertions unchanged: the root names, the "行/列" counts, the red node for split files, and the refusal messages. What they should show is that a loaded dialog is reached through the probe's Form for both variants, and that Load still disposes the form and returns Nothing when loadObject refuses.